The equipment reinforce popup still switches on the old all-caps equipment-part enum. Other code such as the inventory popup is moving to the renamed parts enum, so this popup needs to follow. Otherwise it stops compiling, and the right material tab can no longer be chosen for weapons, armor and accessories.

Right now the reinforce popup reads _equipItemClient.ItemData.MajorParts and switches on MAJORPARTS.WEAPON, ARMOR and ACCESSORY. For each one it calls initActivatedTab and changeMaterialItemList with the matching InventoryTabType. The parts enum is being renamed across the project to PartsType, with members Weapon, Armor and Accessory. The inventory popup's GetEquipItemList calls already use the new names. MajorParts is probably now typed as PartsType, which means the old case labels no longer match or compile. I don't want a cast or some compatibility alias here. Renaming the three case labels is the smallest change and keeps the same mapping to each tab.

The behaviour should not change. Other parts still fall through and leave the tab as it is, as the comment says. Before I'm done I still need to check that the new PartsType members line up with the old values, and search for any MAJORPARTS references left elsewhere. A test should confirm that a weapon, an armor piece and an accessory each open the matching material tab, and that any other part leaves the tab alone.